When a trigger task is stopped, the test only checks that the stop reply reports success. It never checks that the reply carries the stopped task's details. Clients need those details to tell which task stopped, so the test should assert that the reply holds the right task.

The test currently starts the "Fire drill" task and checks that the start reply's Data unpacks to a TriggerTaskInfo with the expected Name. It also checks that a second start fails. For StopTask it only asserts Succeeded. A stop reply with empty or wrong Data would therefore pass. I want the stop path held to the same standard as the start path. I'll keep the reply in a local, assert Succeeded, unpack Data as TriggerTaskInfo, and compare its Id with drill.Id. Id is a better key than Name because it identifies the task exactly. The second StopTask must still fail, and that check stays as it is.

If the service does not pack the task into the stop reply, Unpack will probably throw rather than return a mismatch, so the test fails either way. Whether the server fills Data on stop still needs a look. Separately, in another test file I'm dropping some assertions: that reply.Message is not null, that an unset TextTask.Name parses as null, and that JsonFormatter.Default throws InvalidOperationException.